The tests that need a store of another type each copy the same edit of the server's getConfig.json TipoPDV value. The shoe-store tests also find a product photo by walking the list's views by hand. This setup should be shared and short, so that adding tests for other store types stays easy.

Right now LojaDeCalcados rewrites getConfig.json inline, changing "TipoPDV": 6 to 4. The restaurant and Grafica tests repeat the same string replace, and GraficaTests even has its own private TipoPDV helper. I want one public static helper on Dispositivo that takes the data folder and the type, and every test calls it. The helper keeps the same behaviour. If the file ever holds a value other than 6, the replace does nothing and the test silently runs as the default store, exactly as today. The pre-conta test can then reuse RestauranteTests.Restaurante, made internal, instead of repeating its setup steps.

TocarFoto currently takes linListaProdCalcado, looks at the second child of each row, and taps the first view whose Tag ends with the file name. I would rather let Host.Tocar take the photo's full tag path under /sdcard/VirtualStore/Imagens/Runner/. I still need to confirm that Tocar(string) resolves views by Tag as well as by id or text. The match becomes exact rather than EndsWith, so the path prefix has to agree with what the adapter sets. The existing shoe-store tests should still tap the same photo and pass unchanged.